The communicators no longer agree on how they name tool families. The BLE communicator returns values like RServiceFamily, WiFiFamily and NoneFamily. Other transports use PORTRAIT, INSIGHT_RTS_BASED, _ordinalEnd, None or Granta. It also reports its mode as Bluetooth. Callers need one consistent set of family names, and a single "no tool" value, whatever transport connected the tool. Only then can family-specific handling, such as the segmented-reply path, work reliably.

Right now BleCommunicator.Connect seeds its response with ToolFamily.NoneFamily. GetToolFamilyType maps a model number starting with "rts" to RServiceFamily and one starting with "qx" to WiFiFamily, ignoring case, and anything else to NoneFamily. The CommunicationMode property returns CommunicationMode.Bluetooth. Other transports name the same hardware differently. The Windows USB service uses PORTRAIT and INSIGHT_RTS_BASED and treats _ordinalEnd as its failure value. The shared communicator defaults to None and checks for Granta in OnDataReceived. A tool found over BLE therefore does not carry the value the rest of the code branches on. I am settling on one vocabulary across every transport: QX, Revolution, ClutchTool, Accessory and Unknown, with BLE as the mode name.

In this file I keep the prefix logic as it is and only swap the names. "rts" becomes Revolution, "qx" becomes QX, and everything else, including the initial response value, becomes Unknown. I update the doc comment example so it says "QX-200" maps to QX. I prefer renaming the enum members over adding translation tables between the old names, because a table would keep several names for one family. Other places that use ToolFamily or CommunicationMode members, including the enum definitions themselves, probably need the same update and still need a check. A test should confirm that "RTS…" and "qx…" model numbers map to Revolution and QX whatever their case, that an unmatched prefix gives Unknown, and that CommunicationMode reports BLE.